Frame identifiers are spread across several overlapping vocabularies. The building game state uses FrameIDs, building logic uses FrameNames strings, and the battle result wrapper uses FrameState. The frame manager's "go back" list also goes by different names in different places. A frame can be opened under one name and looked up or closed under another, and adding a frame means touching several tables. Every frame should be referred to through a single ID vocabulary, GUIFrameID, and the back-navigation list through one member. Activation, lookup and "return to this frame after the building frame" must keep working as before.

Today the building state drives frames through the FrameIDs enum, cast to int. It activates MAIN_FRAME after the CG check, sets up CITY_UI_FRAME and tears down BUILDING_FRAME and MAIN_FRAME in the transform path, and opens USER_CREATE_NAME and EXPAND_TERRAIN_FRAME. It compares UIFrameIDToOpenAfterBuildingFrame against FrameIDs.HERO_INFO_FRAME to decide whether to hand CachedFriendHeroGid to HeroInformationFrame. The battle result wrapper writes that same field, as curFrameID, using FrameState values. The building select state asks the manager for frames by FrameNames. So one integer field gets filled from one table and checked against another. That only works if the numbers happen to agree, and nothing enforces that.

I want GUIFrameID to be the single table, so I'm reshaping its constants to match the frames the manager actually registers. MAIN_UI_FRAME, BUILDING_MENU_SELECT_FRAME, CITY_MAIN_UI_FRAME, HERO_INFORMATION_FRAME, CREATE_NAME_FRAME, EXPAND_TERRAIN_FRAME and CRUSADE_FRAME then become the names every caller uses. I considered keeping FrameIDs and aliasing it to GUIFrameID. That would keep two names per frame, which is the root of the confusion. I also considered switching everything to the FrameNames strings, but the manager and UIFrameIDToOpenAfterBuildingFrame are int-based, and the -1 sentinel only makes sense for ints. The int constants fit what the code already passes around. The (int) casts become redundant on const ints, but they are harmless and keep the call sites uniform, so I'll leave them.

In this file the mapping is mostly one-to-one. The spot that needs thought is the "background frame is specified" branch. When a follow-up frame is queued it clears the manager's stored back list and seeds it with the map frame; otherwise it calls PopStoreFrame. The manager's list is now reached as results, which matches what the battle wrapper uses in place of gobackStack, and I seed it with GUIFrameID.MAIN_UI_FRAME. PopStoreFrame keeps its name, so I still need to confirm it operates on that same results list; if it doesn't, the two branches would diverge. The crusade check after it just moves to GUIFrameID.CRUSADE_FRAME.

Edge cases: the sentinel -1 for "nothing to open" must never collide with a GUIFrameID value, and the renumbered constants all start at 1, which is fine. Because the values are renumbered, anything that stores frame IDs outside the code needs a look. That means saved preferences, config tables, server-driven frame IDs and guide scripts that embed numbers. Any frame registered under an old number will otherwise silently fail to resolve. GetFrame results cast with "as" and used without a null check, like the MainUIFrame and CityMainUIFrame lookups here, will throw if a mapping is wrong, so every constant I pick must match a registered frame.

Beyond this file, the building select state moves from FrameNames to GUIFrameID and from IsActive to isActived on BuildingListFrame. The battle result wrapper moves from FrameState to GUIFrameID and from curFrameID to UIFrameIDToOpenAfterBuildingFrame. Once nothing references FrameIDs, FrameNames or FrameState, I can look at retiring them, but other files may still use them, so a project-wide search comes first.

Tests should pin down several paths. Returning from the building state with UIFrameIDToOpenAfterBuildingFrame set to the hero information ID and a cached friend gid assigns HeroInformationFrame.HeroGid. Entering transform mode activates the city main UI and deactivates the building menu select and main UI frames, and going back to normal activates the main UI and deactivates the city main UI. The queued-frame branch leaves exactly one entry, the main UI frame, in the back list. Leaving the state deactivates the main UI frame.